Several sales documents reference grid columns using spellings whose letter case differs from the columns' actual names. Examples are the barcode entry on returned-sales, proforma and price-difference invoices and on sales and returned-sales waybills, and the copy of waybill lines into a returned-sales invoice. Today these references can fail, so a scanned product may never become a line and copied lines may lose their currency or payment method. This is most likely when the user has saved a custom set of visible line columns. Every such document should fill its lines correctly whichever columns the user chose to show.

When waybill lines are carried into FrmVerilenIadeFaturasi, FrmIrsaliyeler copies each source cell into DataGridKalemler by column name. Almost every name matches the spelling used on the source side. The exceptions are the currency column, written "Doviz_turu", and the payment-method column, written "Odeme_sekli", on the target grid. The source side of those same statements reads "Doviz_Turu" and "Odeme_Sekli", so the target references are the odd ones out.

I suspect some column matching in this project compares names exactly. The user's saved column list, FaturaAlanlari or IrsaliyeAlanlari, probably decides which line columns exist or show. Under an exact comparison, a lower-case spelling points at nothing, and that row of the copy fails or silently drops its value. The same pattern appears in the barcode handlers of the other sales forms, which read "Stok_kodu" from DataGridView4. It also appears in "SL_tur", "Sahis_sirketi" and "Tc_Kimlik_No" elsewhere. Those get the same treatment so the whole flow is consistent.

The fix I want is to spell each reference exactly as the column is named: "Doviz_Turu" and "Odeme_Sekli" here, "Stok_Kodu" in the barcode handlers, and so on. I considered adding a case-insensitive lookup helper and routing every grid access through it. That would touch far more code and hide future typos instead of surfacing them. Correcting the few mismatched literals is smaller and keeps names greppable. The other copy statements in this block already use the exact names, so they stay as they are.

A test should cover the barcode path across all five affected forms. It should save a custom column list for invoices and waybills, give a stock item a barcode, and open each document type. It should then put the barcode into TextBox62, fire TextBox62_KeyDown with Enter, and assert that row 0 of DataGridKalemler carries the stock code. The configured column list matters, because that is the condition under which the mismatched names probably break. The waybill-to-return-invoice copy in this file still deserves a check that currency and payment method arrive on the invoice lines.